The reservation-writing code in the channel manager library is hard to read and review. Locals have cryptic names such as cs, cv, cy and objDSO11. One GMT call passes a bare number cast to the wGMT enum instead of naming the format it wants. The transaction-serial routine round-trips a numeric value through a string before returning it. I'd like these spots cleaned up so the insert-building and serial logic can be followed at a glance. Behaviour must stay exactly the same: the same SQL text, the same parameters in the same order, and the same returned serials and timestamps.

CreateResDetail builds an INSERT into Fo_Reserve_Det from three strings: cs holds the column list, cv the matching value list, and cy the final statement. For every optional field it appends a column name to cs and either a literal or an fnAddResParam placeholder to cv. The names give a reader nothing. In a method with dozens of paired appends, it is too easy to lose track of which string is which. I am renaming them to strColumns, strValues and strSql. strSql is already the local name in the transaction-type routine further down in this file, so the naming becomes consistent within the file.

The rename has to be total and mechanical. I am not reordering or merging any branches, even though the K2_IND == 2 block and the start of the K2_IND == 3 || K2_IND == 4 block are near-duplicates. fnAddResParam adds a parameter to cmdTran each time it is called, and the placeholder it returns probably depends on how many parameters already exist. If I change the order of the calls, the placeholders and their values could drift apart. Folding the duplicate blocks together is tempting, but it belongs in a separate change with its own tests.

In the serial routine, the DataSet filled from FO_Trn_Type under UPDLOCK, HOLDLOCK is called objDSO11. I am renaming it to dsTrnType so it says what it holds. The routine ends with Convert.ToInt64(wFOTrnSno.ToString()). wFOTrnSno is assigned from Convert.ToInt64 and then incremented, so it is probably already a long. If so, formatting it to a string and parsing it back is pointless, and returning wFOTrnSno directly gives the same value. I still need to confirm its declared type. If it turns out to be something other than long, the direct return either fails to compile or needs an explicit conversion. The early return of 0 when wFOTrnSno is 0 stays as it is.

In the method that builds the GMT timestamp, fnGetGMT is called with (GreenwichMeanTime.wGMT)9. Nothing at the call site says what format 9 means, and the result is spliced straight into a SELECT. Other call sites already pass named members such as wGMT.CRS and wGMT.gUpdateDt. I want this one to read GreenwichMeanTime.wGMT.wHHMMSS. Before I rely on that name, I have to check in the enum that wHHMMSS exists and has the value 9. If it has a different value, the generated SQL would silently change shape, which is worse than keeping the magic number.

The same tidying is happening in neighbouring files, with renames like gmtb1 to crsGmtExpr, dt131 to dtReserve, and Add/amt to depositInd/trvAgentId. I should search for any remaining references to the old local names in the methods I touch. Because these are locals, the compiler will flag any reference I miss. The enum member check is the one item the compiler cannot fully settle for me.

For tests, the useful check is that the output is identical. For a fixed set of field values, covering K2_IND at 2, 3 and 4, Gend_Ind at 1, and empty versus populated optional fields, the CommandText passed to ExecuteNonQuery should match the old text exactly. The parameter collection should have the same names, values and order. The serial routine should return the stored Trn_Sno plus one, and 0 when no row matches. The GMT expression produced with wHHMMSS should be byte-for-byte what the cast of 9 produced.